After a hanging bell is rung, it never becomes usable again. It sends the ghost to its spot and then stays inert for the rest of the run, so a player gets one use out of it and after that it is just scenery. What I want is for a rung bell to come back into play on its own. Once the player has moved away and is no longer looking at it, it should reappear at a different spot, outlined and ringable again. It must not move while the player can still see it, and ringing it should still call the ghost to the bell's position.

Ringing a HangingBell sets isactivated and sends the enemy into its go-to state toward the bell. The HangingBellManager hands out spawn points from spawnPostionsHolder, and the bell already has RespawnCallTrigger, which clears the rung flag and takes the next free spawn point from the manager. As far as I can tell, nothing ever calls it after the bell rings, so the bell stays rung where it is. The pieces exist and only the trigger condition is missing.

I'll add an Update on HangingBell. While isactivated is set and the player is farther than rangeBeforeRespawn from the bell, it runs dotProductCalculator, and if dotProd is below zero it calls RespawnCallTrigger. Checking distance first keeps the dot-product work off the common path and means a player standing right next to the bell never sees it jump, even with their back to it. I'm relying on dotProd being negative when the player faces away from dotProdPoint. That is probably how dotProductCalculator works, but I still need to check its sign convention. I could put this polling in the manager instead, but each bell already owns its rung flag and its respawn method, so keeping it per-bell is simpler.

The test should build a manager with three spots and a bell prefab that has Animation and Outline, then check that the bell starts at one of the spots. Standing at the bell and facing it should turn the outline on. After a short run the enemy should be in its go-to state, with the bell's x and z as its target. Standing 20 units away but still facing the bell must leave it where it is. Turning away should move it to a different spot from the list. Finally, after it settles, standing at the new spot and facing it should light the outline again, which shows the bell is re-armed and not just relocated.